The hell gate result screen script uses names that mislead anyone reading it. Two private fields are called m_arrTextPrivateRank and m_arrTextWorldRank, but neither is an array of texts. Each holds a single GameObject that parents the rank rows and is scrolled as a whole. Several locals are misnamed too. A local CameraFade carries the member prefix m_, a raycast hit is called sRay, and locals called bar and obj hold a level label and an icon. I want the names to match what they hold, with no change in behaviour.

The script finds the "TextRank" child under m_objBackLeft and stores it in m_arrTextPrivateRank. The rest of the code treats that object as a container. The rank and kill-count rows made from m_objTextPrivateRank and m_objTextPrivateKilled are parented to it. "YourRankBar" is looked up under it. Its localPosition is shifted by the player's rank and clamped in SetPrivateRankPosition. Touch drags on the left half of the screen move it with doubled delta. Nothing indexes into it. The "arr" prefix and the "Text" stem both suggest an array of text components, which is wrong and makes the scrolling code harder to follow. m_arrTextWorldRank is declared the same way and probably plays the same part for the world list, so I rename the pair together to m_objPrivateRankList and m_objWorldRankList. The m_obj prefix matches the other GameObject fields, and "List" says that it holds rows.

The locals have the same problem on a smaller scale. In the level display method, bar is an ExText for the "Text_Lv" label and obj is the "UI_icon" GameObject whose material texture gets swapped. I rename them sLevelText and objIcon. In the fade-then-load coroutine, a local CameraFade is named m_sFade. The m_ prefix marks members elsewhere in the file, so a reader could think it is a field. It becomes sFade. In the touch handler, the RaycastHit is named sRay while the Ray next to it is named ray. That pairing is confusing, so the hit becomes sHit.

SelectManagerScript has the same m_sFade local in its NextLevel coroutine. I fix it in the same pass so the convention holds across both screens that use the fade-and-load pattern.

I am not changing the structure. I could fold the repeated play-select-sound blocks in the touch handler into a helper, or replace the chain of name comparisons with a switch. That would change control flow, though. The chain uses independent ifs and one branch returns early, so a restructure needs its own review. I also keep the no-op line that adds a zero vector to the private list position when m_iMyPrivateRank is below MAX_VIEW_RANK. Removing it is harmless, but it belongs to a separate cleanup, not a rename.

The main risk is a missed reference. Field renames of private members stay inside this class. The compiler will flag any use I miss, so I will build and search the file for the old names. I still need to check where m_arrTextWorldRank is assigned and read, if anywhere outside the places I am touching. I also need to confirm that no SendMessage, string lookup or serialized reference depends on these names. The fields are private and not serialized, so the inspector is unaffected. The child names "TextRank", "YourRankBar", "Text_Lv" and "UI_icon" stay the same because they are scene names, not code identifiers.

There is no automated test around this UI. The check is to build, then open the result scene and confirm four things. The private rank rows appear under the same parent at the same offsets. The list starts scrolled to the player's rank. A left-half drag still scrolls it within the clamp. Revenge, Quit, Store, LeaderBoard, Berserk, Trophy, Facebook and Twitter still respond to taps. The fade on leaving the result screen and the select screen should also look the same.